Every test class that needs a fresh game repeats the same five steps in the opener: start, pick skin 0, enter the name Anna, click create, wait a second. The copies can drift apart and are tedious to update. The "start a new game" step should be written once and shared by all game tests.

Right now DialogTests has its own private NewGame that runs StartInOpener, clicks Skin0, sets the name Anna, clicks Erstellen and waits one second. PlayerTests, InteractionTests, HealthTests and DoorTests each hold the same body. Other helpers such as ToTheDesert, NewGameAt, NewGameInTheTomb, MapAtB and ZurStation inline those steps before doing their own work. I'll move the sequence into the abstract Game base class as a protected NewGame. In DialogTests the local copy then simply goes away, and the existing calls resolve to the inherited method with the same behaviour.

Some classes need care. SaveTests picks Skin2, and SettingsTests skips StartInOpener, so their own NewGame methods stay but get marked `new` to hide the base method on purpose. InventoryTests extends the sequence, so it becomes a `new` method that calls base.NewGame before its extra steps. No test behaviour should change, so the existing suites passing unchanged is the check.